Running a business-continuity workflow for Exchange in preview mode tells the operator nothing today. Validate host, connect LUNs, restore, take Exchange offline, clean up and reinstate Exchange all do nothing when previewed, so there is no result to read. Previewing each step should report, in plain words, what it would do: which LUNs go to which host, which volumes are restored from which snapshot, which host's Exchange goes offline or comes back. Nothing on the storage or the servers may change. Host validation can really run during a preview. A real run after a preview must not show the preview's leftover results.

Right now the Preview methods on these SMBCExchangeLib activities have empty bodies. The workflow's RunActivities takes a bPreview flag, and it probably calls Preview on each activity when that flag is set. Each activity keeps its own result object (resLuns, resultsCleanup, resultsOfflineEx, resEx, resRestore, resValidation) and its own status, but a preview never fills them in. So the operator gets a preview run that finishes and says nothing. Before a failover that stops Exchange and restores volumes, that is exactly the information they need.

I want every preview to work the same way. It reads the plan's source and destination sites, builds a message, stores it as the result's strMessage with eSuccess, logs it through SMLogMgr.ReportandLog, and copies the status to the activity. If reading the plan throws, the exception goes through the existing Fail helper, so a preview error looks like an execution error. That is the same setup and the same try/catch every time, so I put it once in SMBCActivityHelper as Preview. It takes a delegate that turns the two sites into text. Each activity then supplies only its message. I also add a private PreviewTask to each partial class, and the generated Preview bodies in the other files call it.

Each message reads only. Connect LUNs lists siteTo.GetLuns(), showing filer, path and mount point. A null list counts as empty. Cleanup says a standalone destination has no cluster resources to clean. Otherwise it names the resource group that would go offline, using SMBCPlan.GetSiteExchangeName. Offline names the source host. Reinstate asks the strategy manager which recreation strategy applies. It says the Exchange 2003 cluster resources are recreated only when that strategy is SMEx03ReCreationStrategy and the host is not standalone. In every other case it says the Information Store is started. Restore asks the replication manager for snapmirror info for the plan's mirror ids and lists each destination location with its source snapshot. It prints a placeholder when the snapshot is empty and treats a null list as empty. That query only reads, though I still need to confirm that GetSnapMirrorInfo has no side effects.

Validate host is different. Its Execute only reads the plan, the storage and the mirrors, so I could write a second description of it. But running it for real gives the operator actual findings, which is worth more than a description. So its PreviewTask just calls Execute. The catch is that Execute adds entries to resValidation.listResults. A preview followed by a real run on the same instance would list every check twice. I clear the list at the start of Execute, which also makes repeated runs clean.

The same kind of leftover affects activity states. After a preview, each activity keeps whatever state the preview left, and a later real run would show those states before it reaches the activity. RunActivities therefore needs to set every activity's eState back to eInitialized before it starts. Doing it at the start of each run covers both preview and real runs. Separately, the service host and the IsNonAAPDAG hardening are changing alongside this work, but they do not depend on it.

Tests should check several things. Preview of each activity leaves storage and hosts untouched and produces a success result with the expected message. The standalone and Exchange 2003 branches each choose the right wording. Null LUN or mirror lists produce a header with no entries rather than a crash. A plan that throws while reading the sites gives an error result through Fail. Running validate host twice, or previewing and then executing, leaves one set of validation results. Activity states read eInitialized at the start of a run that follows a preview.